The escrow refund and escrow inquiry actions cast view models to the type they already have. They do this when passing `refundViewModel` or `escrowInquiryVm` into `TryUpdateModelAsync` and `bindAppType`. The casts do nothing, clutter the binding code, and trigger redundant-cast warnings. I want this controller's binding calls cleaned up so the code reads plainly, with no change to what is bound, how the dropdowns are built, or how postbacks are dispatched.

In the two refund actions, the local is declared as `EscrowToRefundViewModel`. It is then cast to that same type before being handed to `TryUpdateModelAsync<EscrowToRefundViewModel>` and to `bindAppType`. The inquiry action does the same with `EscrowInquiryVM`, but only for `TryUpdateModelAsync`, since it does not call `bindAppType`. These are identity casts, so the compiler emits nothing for them and the runtime behavior is unchanged. Dropping them makes each call read as what it is: bind the form values, then rebuild the app-type list. Each call keeps the same receiver and argument, and the order stays binding first, then `bindAppType` in the refund actions, then the `IsPostBack` switch.

I leave the `((BaseViewModel)...).form_button_Name` upcasts alone. They might be needed if the member is hidden or shadowed in the derived type, and I'd want to check that before touching them. The blocking `.Wait()` on `TryUpdateModelAsync` also stays, because changing it would mean making the actions async, which is a separate change. Similar identity casts probably exist elsewhere in this controller and in sibling controllers, and I'll look for them. The generic type argument could be inferred, but I keep it explicit to keep the edit minimal. No new test is required, since behavior is identical. The existing checks that form values bind onto the model and that the app-type dropdown is populated on both GET and postback should still pass.